The server half of the RDA-to-RD bridge pipe protocol cannot be used from outside its assembly. The class that frames messages is internal, so a host running the server loop in another assembly, or an external test, cannot read a request off the pipe or build a response frame. Those server-side operations should be publicly reachable.

Today `Protocol` has no access modifier, so it defaults to internal. `GetRequest`, which reads a framed request from a `NamedPipeServerStream`, and `MakeResponseMessage`, which builds a length/type/UTF-8 frame, are both marked internal. That suits a client living in the same assembly. It does not suit the server side, probably 031's IPCServer, which answers one response per request from elsewhere. I will make the class public and open exactly those two server-facing methods. `MakeRequestMessage`, and probably the client-side response reader, stay internal, since the client already lives here. Opening everything would widen the surface for no caller. The frame format and the method bodies stay as they are.

The contract now becomes public, so its quirks need to be clear. `MakeResponseMessage` throws on null text, unlike the request builder. How `GetRequest` handles the header needs a look before I rely on it. A test should run a real round trip over a byte-mode pipe, since message mode is unavailable under Mono on Linux. It should use a body longer than one 4096-byte chunk, with multi-byte UTF-8 characters, and check that type and text survive. It should also check that a negative length header is rejected with `InvalidDataException`. Whether the test project can reach the remaining internal members also needs checking.